The test host can't yet exercise each EDD section's rules the way a real load does. Wiring a handler leaves the format's reference package empty, so any check against reference values such as location types or data providers can't give the result it gives in the example program. Building an EDD for a test means writing XML by hand. Error assertions have to match whole message text, which breaks whenever wording changes. I want to feed several sections into one EDD, run the load through the handler against real reference data, and assert each cell's or row's errors by their numeric codes alone.

Right now `Wire` builds the `EddFormatDefinition` from SOLRELIX.xsd next to the test binaries, creates a `JALLABEX2Handler`, calls `AddDataHandlers` and returns. Nothing fills `efd.package`, so every rule that looks a value up in the reference tables runs against empty data. The fix is to read a reference file from the data folder into the package right after wiring, which is probably what the example program does. I put the `ReadXml` call inside `Wire` itself so no test can forget it. Whether it should come before or after `AddDataHandlers` still needs a look. It depends on whether any handler listens on package tables.

For writing EDDs I want a compact helper rather than more fixture files. A test passes sections, each given as its table name, then its column names separated by spaces, then one line per row with values separated by "|". The helper builds a SOLRELIX root with one element per row and one child per column. It leaves out children whose value is empty, so a test can express a missing field. It then hands the text to the existing `Open` under a fixed .xml name, so loading goes through the same route as before. A row with fewer values than columns throws an index error. That is acceptable for test fixtures, and it surfaces mistakes early.

For assertions I replace `Errors`, which returns the full column error, with a function that returns only the bracketed codes. It uses `GetColumnError` for a column or `RowError` when no column is given. It splits the text on newlines, keeps each line up to and including its first "]", and joins the results with spaces. A line without "]" becomes an empty piece. Any callers of `Errors` have to move over. There is another problem the new section tests need fixed: the handler's scan for whether a table still has data rows reads rows that have been deleted. That scan also has to skip rows whose `RowState` is `Deleted`. The tests should pin exact codes per cell, and also check that a clean row has no errors at all.